When an I/O point's address is edited, nothing remembers the value it had before the edit. Code that reacts to an address change, such as updating things keyed or labelled by the address, needs that earlier value, and it needs the current address while no change has happened.

Today the Address property is a plain pass-through to SetPropertyValue on fAddress, so once the setter runs the previous value is gone. The simplest fix is to catch the old value in the setter before it is overwritten and expose it through a small internal getter that falls back to fAddress when nothing has changed. The write has to be skipped while IsLoading, or loading from the database would look like an edit. It also has to be skipped when the value is equal, so setting the same address twice keeps the real previous one. I keep only the most recent old value, not a history, and I keep it in memory, not persisted. It is internal because only the business layer should rely on it.

A test should cover four cases. A freshly loaded object returns the current address. After one edit it returns the prior one. Assigning the same value leaves it alone. After two edits it returns the address from just before the second. Callers that regenerate addresses, probably those using the new IoFormatConfig.GetAddress, still need a look to see how they consume this.